Reading a city's stored forecast and then saving it again does not give back what was stored. A day's date only comes from its noon entry, and it keeps the noon hour. A day with no noon entry keeps a default date. Writing such data back puts the day's entries under keys other than the ones they were read from, so a second read no longer matches the first. The registry code also leaves key handles open on several paths. Read followed by Write should round-trip cleanly to the same keys, and handles should not leak.

In the read loop, each subkey under the city maps to a day index d, and only indexes 0 through 4 are kept. The day's date is set in one place only: the noon branch. That branch parses the subkey name into a fresh ADate and stores it truncated to whole hours. So a day that has a noon entry gets a date at 12:00, the existing test checks `today.AddHours(12)`, and a day without a noon entry keeps whatever the default ADate holds. The write side, as I understand it, names a day's own key after the day's date (the day key is written at hour 0). A noon-stamped or default date therefore leads Write to produce key names that differ from the ones Read consumed. Read and then Write does not round-trip.

The fix is to set the date from every key that belongs to the day, normalised to midnight. By this point in the loop the key name has already been parsed into `Date`, which is probably the same ADate used to compute d. So I can assign `Date.Date.Date` to `DayWeather[d].Date.Date` before the per-slot branches. Every key of a given day resolves to the same midnight, so the order in which subkeys are enumerated doesn't matter. A day that only has a morning or evening entry, or only the day key ending in "-0-0-0", now still gets a proper date. I'm dropping the noon-specific parsing entirely. Keeping it would put the hour back and reintroduce the mismatch. Fixing only the days without a noon entry would leave two different notions of a day's date.

This changes what callers see. `DayWeather[0].Date.Date` becomes today at midnight instead of today at noon. The existing assertion has to move to `today`. Anything that displays or compares the day's date by hour would also notice, and that still needs a look. Entries whose key has d outside 0..4 are still ignored and don't touch any date.

The second problem is handle hygiene. `RegistryKey.CreateSubKey` returns an open key, and every call site in the three write paths throws that result away. In the ensure-path blocks, the handle to "Software\\syvarel\\G-Weather" is opened and then overwritten by the next `OpenSubKey` for "cities" without being closed. Read also returns true without closing its top key. I'll close each `CreateSubKey` result immediately, close Key after the G-Weather block, and close Key at the end of Read. The same `CreateSubKey(...)` pattern in the sibling class that creates the per-entry subkey gets the same treatment. Factoring the repeated ensure-path code into a helper is tempting, but I'll keep this change narrow and mechanical so each closed handle is easy to check.

There is an edge case. If Key is null at the G-Weather check, it gets reopened inside the block, so the new Close after the block always has a non-null key in the normal flow. That's the same assumption the existing code already makes. I'm not changing any error handling.

The test should pin the round trip. After the existing assertions on the first Read, it should call Write, read into a fresh AWeather, and check values from several slots and days: the daily low `tn` on day 0, morning `w_FileName`, noon `tx`, and night `w_FileName` on day 1. If Write had scattered entries under shifted key names, those values would come back different or missing. The date assertion should expect midnight.